The platformer has no way to climb ladders. A player standing on a ladder who presses up does nothing, and there is no way to mark an object in the scene as a ladder. I want ladder climbing as an opt-in player ability that is off by default. With it on, the player climbs up and down, holds still on the ladder when no direction is pressed, and can jump off. Each of climbing up, holding, climbing down and jumping off gets its own configurable animation, so levels with ladders look right.

The player component already has a state machine that the tests observe through State(pc), with states like "idle", and jumping lives in a separate ability component. Nothing lets a scene object act as a ladder, and the player has no state for being on one. So I need a component to tag ladder objects, a flag on the player that enables climbing, and four animation slots, one each for up, hold, down and jump-off. Climbing needs the player to check whether it overlaps a ladder, and that is easier from the player component than from a separate ability, so I'm putting the flag and the states there. I still need to check how overlap with other objects is best queried in this codebase.

The behaviour to build: with the flag off, holding up on a ladder leaves the player on the ground. With it on, up enters "climbUp" with a fixed upward velocity of -30 and the up animation. Releasing input enters "climbIdle", where the player must not drift at all, so gravity has to be suspended while on the ladder. Down enters "climbDown" with its animation. Reaching the floor returns to "idle" at the resting height. Jump while climbing enters "climbJump" with a strong upward velocity, past -100, and uses the jump animation, then lands normally. The edge cases are the hand-off at the bottom, where landing must end the climb cleanly, and making sure gravity comes back when the player leaves the ladder.

The test builds a floor, a tall ladder over the hero and an actor with a jump ability. It first pins the disabled case, then each state and its animation in turn, that the player holds still in "climbIdle" for several ticks, that climbing down ends at Y 14 in "idle", and that the jump-off leads back to idle on the floor.